The DB2 parser actions that build generated-column specs and table-level check constraints refer to each node's metadata object through short, meaningless member names. Other grammar files use the same kind of names. Nobody reading or maintaining the grammar actions can tell what those references mean or find their declarations. We want every reference to a node's metadata singleton to use a readable, self-describing name, applied the same way across all the parser files. The rename must not change any parse tree, node type, field assignment or parser behaviour.

In the DB2 reduction actions for rules 536 through 544, each case first calls Self.yaccmakenode with TLz_Db2GeneratedColumnSpec.aam.ibq and true. It then casts the new node and fills in tokens such as _stWith, _stDefault, _stGenerated, _stAlways, _stBy and _stAs, along with child nodes like _ndDefaultExpr. Rules 576 and 577 follow the same pattern for a table-level check constraint: they pass TLzConstraint.wm.hxr and then set ConstraintLevel to clTable, ConstraintType to ctCheck, and ColExpr. The code runs correctly. The trouble is that "aam.ibq" and "wm.hxr" say nothing. A reader has to jump to the node class to learn that the argument is the metadata singleton yaccmakenode uses to create the node.

The same pattern shows up in the other grammar files that change alongside this one. TLzAlterTableOption uses aak.ibo, TLz_TableRef uses yw.hzz, TLz_CreateIndexOption_On uses afn.igo, and TLz_CreateViewSqlStatement uses aac.ibg. Fixing only this file would leave the grammar half readable, so I am treating it as one rename across every reduction that builds a node.

The rename itself belongs in the node classes. Each one declares a nested metadata type and a static field holding its single instance. I will give those a descriptive type name and call the field Instance. Every yaccmakenode call site then updates mechanically. I considered one shared accessor on a common base, or a generic factory, in place of per-class nested types. But yaccmakenode already takes a metadata object, and each class keeps its own nested type. Keeping that structure and only changing the names means the parser's dispatch stays the same.

The new names will not be uniform, because I am following whatever name each node class declares. TLz_Db2GeneratedColumnSpec and TLzAlterTableOption expose MetaClass.Instance. TLzConstraint and TLz_TableRef expose Meta.Instance. The view statement exposes TLz_CreateViewSqlStatementMeta.Instance. The call sites must match the declarations exactly, so I will check each one rather than assume a single pattern. Other parser files that reference these same nested members probably exist as well; each still needs a look, since any reference I miss will fail to compile. It is also worth checking whether anything outside the parser reaches these members, for example through reflection or serialization by member name.

Nothing else in these cases should move. The second argument to yaccmakenode stays true. The stack offsets, such as a.yysp minus 2 minus 1 for _stWith in rule 536, stay as they are. So do the explicit nulls: _ndDefaultExpr in rule 537 and _stWith in rule 538. In rules 576 and 577 the check condition sits at offset 2 or 1 depending on whether the attributes symbol is present, and that must stay intact. I will also leave the triple casts as they are. Cleaning them up would mix a behavioural review into what should be a pure rename.

A compile that succeeds is the first check, since a missed call site will not build. Beyond that, a test should parse DB2 CREATE TABLE statements covering each generated-column form. Those are WITH DEFAULT with and without an expression, DEFAULT without WITH, GENERATED ALWAYS AS IDENTITY with and without options, the BY DEFAULT identity forms, and the generated expression forms. For each, the test should assert the node type and which token fields are null. The same goes for a check constraint written with and without trailing attributes. Tree output should be identical before and after the rename.